The helpers that turn values into raw bytes and back, and measure a struct's marshalled size, have names that hide what they do. Call sites read as overloads of generic names with unclear semantics. Rename them so each name says what it does and whether it can fail. Readers of the struct read/write paths and of the file-size checks should be able to follow the code without opening the helper class.

In this file, ReadStruct and WriteStruct, and the two methods that check file size against a struct's size, call ObjectCopier.SizeOf, FromBytes and ToBytes. Elsewhere the same helpers appear under names like a and A, overloaded only by argument type. One name covers UTF-8 text encoding and struct sizing, and another covers struct marshalling and general serialization, so a reader can't tell which is meant. SizeOf returns int? and callers check it for null, so it can fail, but the name doesn't say so. The same goes for FromBytes, which returns a bool and fills a ref value. I'm giving each one a name that tells both things: TryGetStructSize, TryFillStruct and StructToBytes. The text helpers become ToUtf8Bytes and FromUtf8Bytes, object serialization becomes SerializeToBytes, and the nullable read becomes BytesToStructOrDefault. That way overload resolution no longer picks the meaning.

This is a pure rename, so behaviour must not change. ReadStruct still rejects a null or non-positive size. WriteStruct still returns false when the byte array is null. The file-size comparisons stay as they are. Every other caller of the old names in the project has to move at the same time, including the crypto and keychain helpers and the stats files, or the build breaks. I still need to search for any remaining uses. The existing struct round-trip tests should pass unchanged, and one that checks the reported size of a known struct like FileVersion would be worth having.